In the AddShape method that styles the entrance time, duration and cost boxes, the local variables are named cl, cl2 and shape2. Those names don't say which colour or drawable belongs to which box, so the styling code is hard to follow. The sibling access fragments use the same vague names. Rename them after what they represent, and leave the visual result exactly as it is.

AddShape fetches white into cl and borderInactive into borderColor. It builds one rounded GradientDrawable, shape, with corner radius 5, a white fill and a 1-wide border. That same instance is assigned to both mTvEntranceTime and mTvDuration. It then fetches actionButtonBackground into cl2 and builds a second rounded drawable, shape2, for mTvCost. Nothing here is wrong in behaviour. The problem is only that cl, cl2 and shape2 tell a reader nothing. I'll rename cl to fillColor, cl2 to costFillColor and shape2 to costShape. I'll keep shape as it is, since it serves two views and has no better single name. Extracting a helper for the repeated rounded-rectangle setup is tempting, but it goes beyond a naming cleanup.

The sibling fragments use the same names, so I'll apply the same renames there. That keeps the files consistent. In those files a third drawable becomes ratesShape, and the SpannableString ss1 becomes formattedTitle. Every use is local, so the compiler will catch any reference I miss. No test is needed beyond confirming the build and that the boxes look unchanged.